When a user who belongs to several centres opens the app or logs in, the app always makes the last centre in their list the current one. It does this even when they had picked a different centre on this phone before, and even though that choice is stored. They have to switch back by hand every time. The centre they last chose on this device should be selected again, as long as it is still one of theirs.

In both places where the view model loads Session.Instances from CenterInstancesAsync, it reads the stored "instance" value from SecureStorage. Both branches of the check then assign Session.Instances.LastOrDefault(), so the stored value never affects the result. The existing comment in the first block says as much. The fix is to keep the empty branch as it is and, in the non-empty branch, look for the instance whose instance field, converted with ToString, equals the stored string. If nothing matches, it falls back to LastOrDefault. I read SecureStorage once into a local so the comparison uses the same value the check saw. I also rewrite the comment to describe the new rule.

Edge cases: the stored centre may no longer be among the user's instances, so there is no match and the last one is used. An empty list still leaves Session.Instance null, because both FirstOrDefault and LastOrDefault return null. Matching by string relies on the stored value having been written with the same ToString form. I should check whatever writes "instance" to SecureStorage to confirm it stores that form. A test should cover three cases: a stored id matching a non-last instance selects it, an unknown id falls back to the last, and a blank value picks the last. It should cover both the first block and the second one.